When a layout key is cloned, the copy loses its cross-section orientation. Only the member type, section type and the two layout names are carried over. Cloned keys should keep the same orientation as the source, held in an independent instance, so that editing one key never changes the other.

Clone gets a fresh key from the resolver and copies MemberType, CrossSectionType, LongitudinalLayoutName and ShearLayoutName. CssOrientation is never set. The copy probably ends up with a null or default orientation, so anything that compares or uses orientation treats the clone as a different key. Assigning the reference straight across is the obvious fix, but then both keys share one mutable orientation object. An edit through either key would leak into the other, which defeats the point of cloning.

Instead I resolve a new IXEP_ShapeOrientation from m_resOrientation for the copied CrossSectionType. I fill it by round-tripping this key's orientation through CreateXmlElement and ReadXmlElement. That relies on the concrete orientation types implementing both IXEP_XmlElemCreator and IXEP_XmlElemReader, which I still need to check. A null CssOrientation on the source would throw, so I should confirm it is always set. A test should clone a key and check that the orientation values are equal but the instances differ, and that changing the clone's orientation leaves the original unchanged.